Calls made through the endpoint factory's proxies need to behave like the desktop client's other traffic. Each call should send the shared session cookie, add a response-time entry when timing is on, and post a monitoring record when that is enabled. Today none of this is covered by tests, so a regression would go unnoticed. Separately, a reply carrying a long string or array can be rejected by WCF's default reader quota of 8,192 even when the message itself is within the binding's size limit. The proxies should accept any reply that fits that limit.

The endpoint tests already check a good deal. They check that a proxy posts to the configured server and sends the expected request body. They check that the answer is parsed. They check that the binding uses the right security mode and a 30-second send timeout. Cleanup restores the saved web service URL and server and clears CommunicationData.SharedCookie. Nothing checks what surrounds a call. The session cookie, the CommunicationTimeMap entry and the record sent to the monitoring host are exactly what the rest of the framework relies on. Nothing checks the reader quotas either. Those quotas silently cap a reply's strings and arrays well below MaxReceivedMessageSize unless they are raised with it.

I want one test that drives a real call and observes all three side effects. I'll use a second TestHttpServer as the monitoring endpoint and point ServiceUri.Host at it. I'll set SharedCookie to a known value, turn on IsTransSplunk and CommunicationTimeMap.Instance.IsStart, then call retrieveMngrUseYn through EndpointFactory.GetProxy. The test then checks several things:
- the SOAP request carries the cookie;
- exactly one timing entry exists, named "COMN.CustBrCmmInfoSchWS.retrieveMngrUseYn", not marked as an error, with a non-negative ResponseRate;
- the monitoring record carries the same cookie, starts with "source=www_service|" and contains the service-and-operation name between pipes.

Checking the exact name form pins down how the proxy names a call. Checking the cookie on the record pins down that the same session is used for both posts. This is better than testing the timing map or the monitoring sender in isolation, because the thing at risk is whether the proxy path invokes them at all.

The quota fix is easiest to pin by extending the existing binding test. MaxStringContentLength and MaxArrayLength should both equal MaxReceivedMessageSize. I'll add a short comment naming WCF's 8,192 default so the reason is clear to whoever reads it next.

This test mutates shared framework state, and the class sits in the "Framework settings" collection. Cleanup therefore has to undo it:
- reset ServiceUri.Host to empty;
- set IsStart back to false;
- clear HttpResponseList so a leftover entry cannot break the Assert.Single here or leak into other tests.

IsTransSplunk is also switched on by the new test. I still need to confirm that something resets it, or add that to cleanup. The production side has to make the proxy path actually do all of this, so the new test should fail until it does.